In the kill-task award loader, the local variable that holds each award XML node is named `statm`. The name says nothing about what the variable is, and it makes the parsing loop harder to read than it needs to be. Please give it a name that clearly marks it as the award element. Loading behaviour must stay exactly the same: same attributes read, same parsing, same results.

Inside loadData, every node in the loop before the awardsNum limit is reached is cast to an XmlElement and stored in `statm`. That variable is then used to read id, num, leftType and goodsNum, and in the inner loop goodsType and goodsTypeNum with an index suffix that starts at 1. What `statm` is supposed to stand for is unclear. Since this element is the award entry, I will call it `awardEle`. The name fits the surrounding `killTaskAward` struct and tells the reader what the node holds.

This is purely a rename, so I will replace every use of the local and nothing else. The attribute strings, the int.Parse calls that are still outside any try, the loop bound on awardsNum and the i+1 offset for the goods attributes all stay as they are. I will not add error handling here, because that would change behaviour. The variable is a method-local, so nothing outside the method can depend on its name and no other file needs to change. The only thing to check is that the new name does not clash with another local in the method. Any test should confirm that a sample award XML loads into the same KillTaskAwardStruct values before and after the rename.